The comparison methods on the metadata `Description` class work, but their lambda and loop variable names are misleading. In `Covers`, the variable used for our own numeric metadata is named as if it were string metadata. In the subset check, the variables that iterate over the *other* description's items are named as if they belonged to this one. The numeric deserialization loop calls its item a text item. A couple of methods also build a temporary result just to return it. I want this code to read correctly so later changes do not misread which side is which. Behaviour must not change.

The `Covers` method checks every string and value metadata item of `other` against `StringDescription` and `ValueDescription`. Its value branch names the inner lambda parameter `myStr`, even though that parameter iterates over `ValueDescription.Values`, our numeric entries. In the method containing the count checks, the `Any` predicates over `otherStrMetadata` and `otherNumMetadata` name their parameter `myStr`. That reads as if we were scanning our own list, when the outer list belongs to `other` and ours is searched inside. In the block that rebuilds `_dataMetaData` from `_persistNumMetaData`, the `MeasuredData` loop variable is called `metadataText`, which looks copied from the string case. None of this is a bug today. Lambda parameters are scoped per lambda, so the names do not shadow anything. But in comparison code, where direction matters, it invites someone to swap sides by mistake.

I am only renaming. The value branch of `Covers` gets `myData`. The subset predicates get `otherStr` and `otherNum`. The loop variable becomes `numMd`. The intersection method and the following method build `Description` from the filtered sequences and assign it to `res` only to return it on the next line. I am returning the constructor call directly instead. I am not touching the logic, argument order or the `Equals`/`Cover` direction. I considered extracting a shared helper for the "all of theirs matched by some of mine" pattern, but that goes beyond a readability pass and risks changing semantics. I am leaving the existing Dutch comment and the `myCoverdStr` spelling alone, since those are outside what I need.

No other code should need changes, because every renamed identifier is local. Existing tests for `Covers`, the subset check and the persisted-metadata round trip should pass unchanged. If coverage is thin, I would pin two cases. First, a description whose numeric metadata is a strict superset of another's covers and satisfies it. Second, the reverse does not, including the case where `other` has more numeric entries, which hits the early count rejection.